After I add or remove members of a contact group, the cached member list for that group picks up two extra entries that are not real people. The dialog's list starts with two placeholder items, and these then show up as members. Also, after finishing an edit on the group, the control can stay in edit mode instead of leaving it. The cached group should hold only real members, and editing should always end cleanly.

When the members dialog returns, the add callback rebuilds `g.Members` from the whole of `arg.Members`, and the remove handler rebuilds it from the whole of `arg.Attendees`. Each item becomes a new `GroupMember`. The dialog's collection begins with two placeholder entries, so both paths copy those placeholders into `ContactsViewModel.Instance.GroupInfos` as if they were members. The fix is to drop the first two items before mapping, using `Skip(2)`, on both paths. I could instead filter by some property of the placeholders, but nothing visible marks them reliably, and their position at the head of the list is what the dialog relies on. `Skip` is harmless on a short list because it just yields nothing. I still need to confirm that the remove dialog's `Attendees` really carries the same two leading placeholders. If it does not, this would silently drop real members.

Separately, the edit callback ends with `isEdit = !isEdit`. If the callback fires in a state where editing is already off, that flips the control back into edit mode. Setting `isEdit = false` makes the end of an edit final. A test should add and then remove members and check that the cached `Members` count matches the real members, with no placeholders. It should also check that `isEdit` is false after the callback runs, whatever it was before.